The test comments in the player suite tie each test to numbered work items: "job 2", "jobs 4, 7-11, 15-17, 25, 31", "framework job 25", "scenes job 7", "app job 32". Those numbers come from a work list that means nothing to someone reading the tests now. They make the comments harder to read and tie them to outside bookkeeping. The other test suites (app, camera, scene behaviour, data file) have the same problem.

Every test comment should describe only the behaviour it checks, in plain words, with no job references. No test logic or assertion should change.

The player tests open with a header comment listing what the class covers. Nearly every test has a lead comment naming the behaviour under test. Almost all of these comments carry job numbers in parentheses: "(job 2)", "(jobs 3, 4, 6)", "(app job 32)", "(framework job 41 in the player)", "(scenes job 7)". One comment inside TheMenuOpensFromTheDialog even starts a sentence with "Job 25:". These are planning references, not descriptions. The prose around them already says what each test checks: the quiz loads by URL and id, Escape cancels the load, the host's settings open the quiz in its language, and so on.

The numbers are a problem because they point at a list that readers of the suite cannot consult. They also mix several numbering schemes (player, app, scenes, framework), so "job 25" means different things in different comments. They add noise and will drift further out of date as the tests change. The same pattern appears in the other suites changing alongside this one: AppTests, CameraTests, SceneBehaviourTests and DataFileTests. So I want one consistent sweep, not a partial cleanup.

The fix is purely editorial. I drop each parenthesised job list and each leading "Job N:" prefix, and keep the descriptive text. Where a comment began with the prefix, the next word needs a capital letter. For example, "Job 25: the preview lies on the wall's curve" becomes "The preview lies on the wall's curve". Where the parenthesis sat mid-sentence, as in "Load by URL and id (job 2), back and forward (job 5):", I remove it and make sure the commas still read naturally. In the class header I simply delete the trailing job lists after each group of features. One small trap is "it shows its flag where the language differs from it (framework job 25)". Taking the parenthesis out leaves a clean sentence end, but I want to check the period lands right. Another is "(framework job 41 in the player)" and "(framework job 51 in the player)". The whole parenthesis goes, not just the number, because "in the player" is redundant in a player test class.

I considered rewording the parentheses into feature names instead of dropping them, e.g. "(loading by URL)". But the sentence after each colon already names the feature, so that would only repeat it. I also considered leaving the class header's job lists in place as a map. That keeps exactly the external reference I'm trying to remove. In DataFileTests, where the parenthesis carried real information ("the narration config"), I keep that information and drop only the numbers. That is the one case where a parenthesis survives in reworded form.

Care is needed not to touch anything that looks like a number but isn't a job reference. Examples are the "(8-31)" layer range in SceneBehaviourTests, the "100°/s" spin rate, and the InlineData values and their trailing arithmetic comments in CameraTests. The analytics strings and version numbers in PlayerTests ("110", the BundleLoaded event text) are code, not comments, and stay as they are. No [Fact], [Theory] or InlineData line changes.

Since only comments change, there is nothing new for a test to pin down. The check is that the suite compiles and the same tests run with the same results as before. A quick search of the test folder for "job" afterwards should confirm no references remain in these suites.